When the Admin site asks for its model after login, there is no usable node optimization plan on first use. The response should always carry one with an identity and the name "NodeOptimizationPlan", so the admin UI has something to show and edit.

Today NodeOptimizationPlan has only its implicit default constructor. It starts with empty dimension and object-plan lists and sets no Id or Name. The storage probably creates the single plan on first use through something like LoadOrCreateDocument. A plan built that way has no identity, so the admin model carries a nameless object. I want a constructor flag that the store can use to build the first instance: when isNew is true, it assigns a fresh Guid and the name "NodeOptimizationPlan". I keep an explicit parameterless constructor as well, because deserialization and other callers still need it. Those paths must not get a random Id that would overwrite the stored one.

EMailNotificationsSettings gets similar treatment as a stored XML document under its own category. I still need to check that the create-on-first-use path really calls the new constructor with true. A test should log in as Admin and call GetModel. It should then assert that the stored project appears, that the plan is named "NodeOptimizationPlan", that the e-mail settings are named "EMailNotificationsSettings", and that the licence is not verified.